When a screen such as reports is opened from the main window, what it fills in while loading (grid rows and labels) is sometimes not painted until something forces a redraw. The screen should show its loaded content fully as soon as it appears. A stray debug print of menu item bounds at startup should also go.

The screen-switching method stores the new screen in oScreen, embeds it with EmbedScreen, calls Show and then SetActiveItem. Everything the screen fills in during its load happens around embedding and showing. The probable cause is that parts of the control tree were painted, or marked clean, before their data arrived, so they stay stale until a later invalidation. I will call Invalidate(true) on the screen right after Show, so the screen and all its child controls get repainted with their final content. I prefer this over Refresh, which forces a synchronous paint, and over touching each screen's load code separately. It stays cheap because it only queues the repaint. Startup also still writes a Console.WriteLine "DBG" line with the bounds of miLanes, miPermission, miReports, miConfig and miQuit and of their first two child controls. That is leftover diagnostics and gets removed.

Related work in other files changes how the grid row height is measured (TextRenderer.MeasureText instead of Font.Height), so rows probably are no longer clipped. The reports test host now deletes its directory on dispose. A new reports test checks that a permitted plate leaves free while another pays 200. Painting itself is hard to assert. The test can at least confirm that opening reports through miReports_Click and then refreshing and leading out parked cars still works.